When a player leaves the main game while signed out, the queued exp update is dropped. After they sign in again during the reconnect flow, the earned experience never reaches the server. Queued Lambda calls that have no result callback should still be sent once the player is back online.

The queue drain in UIReconnectWindow dequeues a FunctionInfo and sends it one of three ways. If there is no func but there is a callback, it runs the callback as a plain action. If there is a callback, it calls InvokeLambda with that callback. The last branch only fires when amazonCallback is non-null. So an entry with a function name but neither callback falls through silently. That is probably how the exit-mode exp update gets queued: fire-and-forget, with no response handler. The player's kills are then lost after reconnecting.

I'll key the last branch on func being non-empty rather than on amazonCallback, and still pass amazonCallback, which may be null. I need to check that InvokeLambda handles a null amazonCallback. Entries with neither func nor callback are still skipped, which is fine. The comment needs updating. A test should sign out, expire the token, exit the mode, restore it, wait for the lobby and for the reconnect to finish, then assert the server Exp reflects the kills.